Local variable names in the DukIntegrator loading code are cryptic abbreviations. In both the method that reads the installed DUKIntegrator version and declarations from disk and LoadFromANAF, the result object is called "dukInt". That reads like an integer and hides that it is a DukIntegrator instance. The same kind of terse naming turns up elsewhere in the Classes namespace. I want these locals renamed to clear, descriptive names that follow normal C# camelCase conventions. It should be a pure readability cleanup: no change to behaviour, return values, error messages or public members.

The method that builds a DukIntegrator from the local install first reads the version text, returning null if reading throws. It then creates a DukIntegrator held in a local named dukInt. If the text is empty, it sets InstallError to the message about checking the install path from Properties.Settings.Default.CaleFolderDukIntegrator and returns the object. Otherwise the first row becomes Versiune and each later row is split into a DeclaratieDuk that is added to Declaratii. LoadFromANAF does the same job from the downloaded text. It flags _isMentenanta when the text contains "Mentenanta sistem". It returns null if LoadXml fails. Otherwise it fills Versiune, MainUrls, LibUrls, ConfigUrls and DocUrls from the "integrator" element and Declaratii from the "declaratii" element. Both methods name their result dukInt.

Nothing here is broken. The problem is only the name. "dukInt" reads like an integer, or like some shortened type name. These methods are mostly a long run of assignments onto that one object, so the name appears on nearly every line. I rename it to dukIntegrator, which matches the type and the static factory context. I considered "result", but dukIntegrator says what the object is in a method where several other locals hold XML elements and stream objects. I also considered the shortest form, "duk", but it loses meaning for the same reason "dukInt" does.

Because the local is method-scoped in both places, the rename is safe as long as every use inside each method changes together. I need to check that no field, parameter or other local in either method is already called dukIntegrator, or the rename would shadow it or fail to compile. The existing members are DukIntegrator, the type, and private fields like _libUrls, so there should be no clash. C# is case-sensitive, so dukIntegrator and DukIntegrator live side by side without trouble. The private field _isMentenanta is still reached through the instance, which works because we are inside the class.

The same cleanup belongs in sibling classes in the namespace. The config class backs Variatii_CodFiscal, Variatii_Denumire and GetPerioada with _cf_names, _denumire_names and _perioada. I rename these to _variatiiCodFiscal, _variatiiDenumire and _getPerioada so each backing field matches its property. The lambda that Parse defaults to names its parameters "XmlDocument XmlDocument" and "IFileInfoPDF IFileInfoPDF", reusing the type names. I change them to xmlDoc and fileInfo. In the FreeTab path getter, a local named CaleSaga in PascalCase shadows the look of the UserSettings.CaleSaga property, so it becomes caleSaga. In the web client's GetWebRequest override, wr and cc become request and cookieContainer. Public property names stay as they are, because callers depend on them.

There are edge cases to respect. None of the string literals change: the InstallError message with its existing spelling, the "Mentenanta sistem" check and the XML element names all stay put. Fixing the text is a separate concern, and it could affect anyone matching on it. The null-returning catch blocks and the order in which the lists are filled also stay untouched.

For verification, the build is the main guard, since a missed occurrence fails to compile. Any existing tests around loading from disk and from ANAF should pass unchanged. A useful pin would feed LoadFromANAF a maintenance response and a small valid XML sample, and feed the local loader an empty version file. The tests would then assert _isMentenanta, the populated URL lists and Declaratii, and the InstallError text, confirming the output is identical.